Loading-screen clouds spawned by LoadingCloudBorn get a random spin around the vertical axis, so they all look alike from the camera's view. Each cloud should instead get a random roll around its forward axis, so the clouds look varied as they drift past.

LoadingCloudBorn spawns a cloud, gives it a speed from GRandom.rand(minSpeed, maxSpeed), and sets its localRotation to a random angle from 0 to 360 about Vector3.up. It then places the cloud within ±20 on x and z of the spawner, at the spawner's height. A spin around up only turns the cloud in the horizontal plane. If the cloud mesh or sprite faces the camera along z, which seems likely since the clouds travel toward negative z, that spin either does little to break up the look or turns the cloud edge-on.

The fix is to spin the cloud about Vector3.forward instead, keeping the same 0–360 range. This rolls each cloud in its own plane, so it stays facing the camera but comes out at a different angle. The speed and the position code stay as they are. I should also check that the cloud movement script moves along world z and not along the cloud's local axes, because a random roll would change local x and y.